When only the first course is chosen, physics squares are painted as biology, but the cheese squares keep a bare "Fisica" subtype, so they likely still ask physics. The regular-square count also appears to take one square too many. Outside PC scenes, the final question never follows when no video plays. Both classic and challenge modes need fixing.

In the setup loop, a physics square turns into biology while casillaFisicaCounter is at most BIO_PERCENT * 4. Because the test uses <=, it appears to include one square past the intended number, so I will make the bound strict. The two cheese-square branches (BIO_PERCENT == 4, and quesitoFisicaCounter <= BIO_PERCENT / 2) set the biology material but never append "$" to boxSubType. The question picker reads that "$" marker, so these squares look like biology but keep the plain "Fisica" subtype. I will append the marker in both places. ChallengeModeManager has the same loop with the same two problems, so it gets the same fixes.

The final-question path only calls movieManager.PlayVideo when Application.loadedLevelName contains "PC". Going by the in-code note, the video's end is what brings up the last question, so other scenes stall. I will add an else branch that calls DoLastQuestion directly. Tests should check that every physics square, cheese squares included, reads "Fisica$" for the first course in both modes.